Each test runs in a fresh empty temp folder, and that folder becomes the current directory. The program plays its sounds from the current directory, so the .wav files are missing under test. Test runs should have the program's sounds available, just as a real install does.

NewWorkFolder creates a uniquely named folder under the temp path and makes it the current directory, because the program treats CurDir as its data folder. The program also plays its .wav files from CurDir. In a brand-new empty folder those files do not exist, so code paths that play a sound probably fail or behave differently from a real install. That matters more now that new tests drive more of the program's own buttons, such as the e-mail flow.

The simplest fix is to copy every *.wav from AppDomain.CurrentDomain.BaseDirectory into the new folder before switching into it. The tests then see the same layout as an install, and the program's sound code stays as it is. If the build output has no .wav files, nothing is copied, so the folder is still created as before. The file names are kept unchanged. The comment needs rewording, since the folder is no longer empty. Tests that rely on NewWorkFolder, for example through a NewDataFolder helper, get the sounds automatically. One check worth pinning down: a test that plays a sound runs without error in a fresh folder.